The helper LablePageNumimgSet, which sizes and positions the page-number Label, names its Label parameter "img", and its XML doc comment does the same. That is misleading, since it reads as if the method handled an image. The parameter name and its documentation should say it is a label, so the method is easier to read and maintain. Behaviour must not change.

LablePageNumimgSet takes a container width and height, the px/py offsets, and a Label. It scales the label's Width and Height from 34 and 42 by w/width_d and h/height_d. It sets FontSize from 20 by w/width_d. The Margin comes from px over 128 and py over 256, applied to the leftover space. The Label parameter is called "img", which reads as if it were an image control. The name was probably carried over from a sibling image-positioning helper. I'll rename it to "lb" and update the param doc tag to match.

This is a pure rename inside the method body. The arithmetic and the order of assignments stay exactly the same. The method name itself is left alone because other code probably calls it. Callers pass the Label positionally, so they shouldn't need edits. Any call using a named argument "img:" would break, though, so a quick search for that is worth doing. There's nothing new for a test to cover beyond the label still getting the same size, font size and margin.